The folder client proxies ignore the binding they are given. Each method in this class, from GetFolderForTreeById through RevokeAccountPermission, takes a service URL and a binding. Only the URL reaches the shared WCF call helper, so the binding the caller configured is dropped. Calls then probably run with whatever default the helper picks, which can disagree with what the deployment expects, for example around message sizes, timeouts or transport settings. I want every call made through these proxies to use the binding passed in, the same way it already uses the URL. The other generated proxies in the service layer need the same fix.

Each proxy method in this class follows the same pattern. It notes the call with the profiler, creates a fresh WCFCallInfo, sets ServiceUrl from the url in scope, sets MethodName to the contract operation name, sets ReturnType when the operation returns something, and builds a list of WCFCallParameterInfo entries. Each entry carries a name, a declared type and a value. That object goes to the shared helper, which opens the channel and invokes the operation by name. A binding variable is also in scope in every one of these methods, next to url, but nothing ever reads it. That gap is the problem.

Because WCFCallInfo only carries the address, the helper has nothing from the caller that tells it how to talk to that address. It probably falls back to a default binding, or one it builds itself. That explains how a caller can configure a binding and still see calls behave as if it were never set. This class has ten methods: GetFolderForTreeById, GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission, AddGroupPermission and RevokeAccountPermission. All of them drop the binding the same way.

The fix I want is the obvious one. Each method sets wcfCallInfo.Binding = binding right after ServiceUrl, so the address and the binding travel together in the call description. I considered having the helper work out a binding from the URL or from configuration. That would add a second source of truth, and the methods already receive the exact binding the caller chose. Passing it through explicitly matches how ServiceUrl, MethodName and the parameter types are already handled. Each of these is stated per call rather than inferred.

This class is not the only place with this pattern. The profiler control, module, ODBC metadata, named-session, ping and folder-behaviour proxies all build WCFCallInfo in the same way, and all need the same assignment. One of them writes everything on a single line, so the new assignment goes inline there between ServiceUrl and MethodName. It is easy to miss a proxy, so I should search the project for every place a WCFCallInfo is built. I also need to confirm that the helper actually reads the binding when it creates the channel. If it ignores the field, setting it on the call changes nothing.

I need to consider a few edge cases. Void operations such as AddAccountPermission, AddGroupPermission and RevokeAccountPermission set no ReturnType, and they discard the helper's result. Setting the binding should not change that. If a caller passes a null binding, the behaviour now depends on how the helper treats a missing binding. I still need to check that, so callers that relied on the old default do not suddenly fail. The parameter lists and their order stay as they are. Only the transport description gains the binding.

A test should use a stub or recording helper and call each proxy method with a recognisable binding instance. It should then assert that the WCFCallInfo the helper receives has that exact instance as its Binding, along with the expected ServiceUrl and MethodName. A broader check should call a real endpoint through a binding whose settings differ from the default, for example a raised message size limit, and confirm the call succeeds where the default would not. A simple sweep that checks every WCFCallInfo construction also sets the binding would catch any proxy that was missed.